In the ZaldaLin.Server config readers, each method that loads an XML settings file calls Close on the file stream right after ReadXml, even though the stream is already opened in a using block that disposes it. The explicit close is redundant and makes readers think it is needed. The readers should rely only on the using block and behave exactly as they do now.

Each of the four readers in ZaldaLin.Server works the same way. It opens the settings file as a FileStream with read access and FileShare.Read, inside a using block. It fills dt with ReadXml, converts the table with DataHelper.DataTableToList, and then filters on conname, formname or qname, ignoring case. Inside each using block, fstream.Close() runs right after ReadXml. Disposing a FileStream closes it, so the using block already releases the handle, including when ReadXml throws. The extra Close adds nothing, and it hints that the using block does not do its job. The fix is to drop the explicit Close and keep the using block. Going the other way, keeping Close and removing the using block, would leak the handle whenever ReadXml throws.

The ZaldaLin.DataAccess readers contain the same pattern, so I am cleaning them up at the same time. One of them has a comment beside its Close that I will reword so it says the using block closes the handle. The table is fully read before the stream is disposed, and the conversion and filtering run after the block either way, so the results do not change. A test should check two things: a lookup by name, in any case, returns the same rows as before, and the file can be opened again, even for writing, right after a read. That second check also covers a read where ReadXml fails on malformed XML.